The Tag tests are forced to run one at a time, in a non-parallel collection. The reason is that the UI plugins are process-wide instances owned by whichever app started last. This slows the suite down, and the new Communication test classes would need the same handling. I want the Tag rule and job tests to run in parallel with the rest of the suite and still pass reliably.

Right now TagRuleTests joins the TagJobTests collection, and TagJobTests defines that collection with parallelization disabled. The stated reason is that the UI plugins are shared across the process and the last started app owns them. In the selector test, TagRuleTests calls app.Start("index") and then queries UIPluginContainer.QueryUIPlugin for the registration tag selector straight from the test thread. If the plugin lookup is resolved through the context of whichever app is current, that query can pick up another test's instance when tests run side by side. With plugins scoped per app, I think the query has to run inside the app's own render context.

So I keep the root component that Start returns and run the query through root.InvokeAsync. That places the lookup on this app's dispatcher, and the selector is assigned inside the callback. After that I can remove the Collection attribute from TagRuleTests. I can also drop both the Collection and CollectionDefinition attributes from TagJobTests and update its summary. The container side that makes plugins per app is in other files, and I still need to check it. The selector test should keep asserting on the refreshed package as it does now.